The mantra property effect column in the data tables can't be loaded today: its converter throws NotImplementedException as soon as a cell is read. Cells such as "(level, property, method, value)" groups should load into a list of property effects and write back the same way.

Right now MantraPropertyEffectListConverter.StringToField just throws NotImplementedException, so any table with a mantra property effect column fails when loaded. The sibling converters for buffer effects, effect descriptions and nurturance rewards are being filled in on top of the shared CellText helpers, so I'll follow the same pattern here rather than hand-roll a parser. Each parenthesised group gives a MantraPropertyEffect. Part 0 is the level (MartraLevel; the spelling is unclear but it's the existing member). Part 1 is a BattleProperty and part 2 a Method, both parsed as case-insensitive enum names. Part 3 is MaxValue, the value at the top level. I'll also override FieldToString to concatenate each effect's ToText, so a table round-trips. That means ToText needs to emit the same group shape, which still needs a look.

Edge cases: a group with fewer than four parts will throw on indexing. An unknown enum name throws from Enum.Parse, and I'll leave that alone. There's no comma limit, so no part may contain commas. A test should parse "(1, Atk, Add, 50)(2, Def, Multiply, 10)" into two effects with the right fields, and check that an empty cell gives an empty list. It should also check that the text read back from the effects parses again to the same list.